The item-posting page and both login pages are harder to read than they need to be. The posting page keeps locals that nothing uses, calls `ToString()` on entry text that is already a string, and gives its two tap recognizers the opaque names `tapGestureRecognizer1` and `tapGestureRecognizer2`. It also converts each picked photo to base64 and straight back to bytes before showing the thumbnail. The login pages name the same kinds of objects inconsistently. I want this tidied so the code is easier to maintain, with no change in what users see. Validation messages, thumbnails, tap-to-view, tap-to-delete and the submitted data must all behave exactly as they do now.

Both image paths on the posting page, camera and gallery, follow the same sequence. They read the picked file into `byteArray`, encode it to `sbase64`, and add that string to `listBase64Strings`. They then call `Convert.FromBase64String(sbase64)` to get `imageBytes` and feed that to `ImageSource.FromStream`. The round trip only rebuilds the bytes already held in `byteArray`. The stream factory creates a new `MemoryStream` on every call anyway, so handing it `byteArray` still gives a fresh stream each time the source is read. Nothing later writes to that array, so capturing it in the lambda is enough. In the gallery path `byteArray` is declared just before `sbase64`. In the camera path I need to confirm the same `byteArray` is in scope where the thumbnail is built before I drop `imageBytes`. The comment above still talks about decoding the bytes again, and it will read as stale afterwards, so I should reword it while I'm there.

The two recognizers in each path are named by number, which says nothing about their job. One opens `frmViewImage` with `sbase64` when the layout is tapped. The other asks for confirmation and then removes both the layout and the list entry. Naming them `tapGestureRecognizerView` and `tapGestureRecognizerDelete` makes that clear. I'm only renaming them. Each stays attached where it is now: the camera path puts delete on `closestack`, the gallery path puts it on `lblDel`, and view goes on `layout` in both. The un-awaited `PushAsync` is left untouched as well, since this is a readability pass, not a behaviour fix.

`SubmitButton_Clicked` declares `t1` and `t2` from the title and description and never reads them, so both go. The checks on title, description and item name, and the price and quantity checks in the two `TextChanged` handlers, all call `.ToString()` on `Entry.Text`. That is already a string and has already been tested for null, so `.ToString()` does nothing and comes out. The null test still runs first and short-circuits, so a null field still gets its alert. Whitespace-only text still passes, as it does now. In the picker branch, `index` is assigned and never used, and the extra parentheses around `s` add nothing, so both go. The group lookup by name is unchanged.

`Cla` is a poor name for the `Classifiers` object, and the rest of the file uses an `o` prefix (`oPushService`, `oSubClassifiers`, `oRootClassifiers`). Renaming it to `oClassifiers` means updating its initializer, the `Image1`/`Image2`/`Image3` assignments in the count branches, and the `R_Classifieds` assignment. A missed reference would not compile, so the compiler covers that. The branches still only handle counts 1 through 3.

The login pages need the same treatment. I'll remove the redundant `.ToString()` on `entryUserName.Text` and `entryPassword.Text`. I'll also bring the local names in line: `clsLogin` and `lPushService` become `oPushService`, and `lLoginDetails` becomes `oLoginDetails`. The order of popping the busy modal, showing the alert and focusing the field stays as it is.

Since the intent is no behaviour change, a test should pin the current behaviour. An empty or null title, description or item name shows the same alert text and blocks submission. A picked image still renders as a thumbnail and can be opened and deleted. Deleting removes both the thumbnail and its base64 entry. The submitted classifier carries the same image names for one, two and three images. The login pages still reject empty credentials with their existing messages.